The final per-line pass that turns converted C++ lines into Java is hard to read and review. It calls the message logger, the class-code helpers, the numeric literal, record, reserved-word and package-name helpers, and the raw-string output setting by meaningless numbered names. From these names nobody can tell what each step does or why the steps run in this order. I want these members to have names that say what they do, everywhere they are used, so the pass reads as a sequence of clear steps. The converter's output must not change at all.

The final pass walks each line and pushes it through a fixed chain of helpers. It starts a fresh line in MessageLogger, logs converter options such as a missing method implementation or a sizeof with no equivalent, and flushes pending notes into the converted builder. A failed line is reported from the catch block. In between it converts "///" comments and trailing documentation comments, null pointer literals, the "std::" qualifier, numeric literals, scope operators, bool and record declarations. It probably also handles const and inline, judging by the order. The raw-string handling later in the file checks an options flag that decides between text blocks and concatenated strings. Every one of these is called through a name like _g1322, _g1104 or _g1151._g1155. The only way to learn what a call does is to open its body.

The fix is a rename and nothing more. MessageLogger's members become BeginLine, Log, WritePendingNotes and ReportFailedLine. The ConvertedClassCode steps become ConvertDocumentationComment, ConvertNullPointers, RemoveStdQualifier, ConvertScopeOperators, ConvertBoolType, ConvertConstToFinal and RemoveInlineSpecifier. The other helpers follow the same pattern: ConvertTrailingDocumentationComment, ApplyLowerCasePackageNames, RenameMarkedReservedWords, ConvertNumericLiterals and ConvertRecordDeclaration. The options pair becomes JavaOutputSettings.RawStringsAsTextBlocks. Where a helper already carries a summary comment, as the null-pointer, std-qualifier, bool and scope-operator ones do, the new name follows that comment. For the const and inline helpers I still need to confirm the bodies match the names I give them.

ConvertedClassCode already has a pattern that could be copied instead: IsDeclaration is a second name that forwards to the numbered method. I don't want to repeat that for every member. Two names for one operation leave readers unsure which one is canonical, and the numbered name would live on. A real rename through the IDE updates every call site and leaves one name per operation. I keep IsDeclaration itself, because another caller uses it, and only update its comment to point at StartsWithAccessModifier.

The rename has to reach every caller. In the other conversion stage the logger is reached through a different alias, _g1308. Its calls and the JavaOutputSettings.UnsignedAsLargerSignedType check need the same new names. Identifiers.GetQualifiedIdentifierAtStart and NumericLiteralHelper.HasExplicitLiteralType appear there as well. The enum visitor calls AppendEnumValueMembers and StartsWithAccessModifier and reads two settings members. I am deliberately leaving ConversionHelperMethods' numbered members and LineScanner._g1903 alone, to keep the change reviewable. They can follow separately.

The order of the chain must not move. ".dorbevo_method_reference." is turned into "::" before ConvertScopeOperators runs. That helper's comment says it leaves "Type::name" method references alone, so running it earlier or later would change the output. The "=>" to "->" rewrite still comes after the record conversion. The sizeof check and the orphaned-method branch keep their exact conditions. The catch block still logs the failure and carries on with the next line. Since only names change, the compiler catches any missed call site, but reflection or string-based lookups of these names would not fail to build. I should search the project for the old names as text.

For tests, the build succeeding is the first check. Beyond that, a golden-output comparison over a varied C++ corpus should produce byte-identical Java. The corpus should include nullptr/NULL, std:: and bool, nested scope operators next to method references, sizeof, and a line that throws. Raw strings should be converted with RawStringsAsTextBlocks both on and off. That pins down that the renamed flag still picks the same branch in both places it is read.